The confirmation worker's class declaration and constructor carry needless noise. The attribute is written with its full "Attribute" suffix, and the worker name is passed as an interpolated string that interpolates nothing. Behavior should stay exactly the same, with the code made cleaner and consistent with the idioms used elsewhere.

LanravelConfirmationWorker is decorated with [PrecreationAttribute]. C# resolves [Precreation] to the same attribute type, so the suffix adds nothing. The constructor passes $"LanravelConfirmationWorker" to the BaseWorker base call. The string has no placeholders, so the $ prefix only makes readers look for an interpolation that isn't there. Neither spelling changes what gets compiled in a meaningful way: the attribute type and the string value stay identical.

I'm dropping the suffix and the $ rather than switching to nameof(LanravelConfirmationWorker). nameof would tie the worker name to the class name, and that looks like a bigger decision than a cleanup, since the name might be used as a key elsewhere. Other workers probably share the same patterns and should get the same treatment for consistency. The existing tests should pass unchanged, because the worker name and the 5.Seconds() interval it is registered with stay the same.